Online, the payment picker on the order screen still offers "MULTIPLAS FORMAS". That lets a sale be split across several methods when it should use one. The split should be offered only in offline mode. Online, the picker should list only the real payment methods returned by the lookup.

Right now, after GetMeioPagamento returns, the code always appends a "MULTIPLAS FORMAS" MeioPagamento to the list unless the lookup already included one. It does this regardless of Global.AtivarModoOffLine, so the online picker shows the split option too. The fix is to put that append inside a check on Global.AtivarModoOffLine. Offline keeps today's behaviour, including the guard against a duplicate entry. Online gets the lookup result unchanged.

Edge case: if the online lookup itself returns "MULTIPLAS FORMAS", I still let it through. I only stop adding it. The picker still holds plain description strings, so code comparing SelectedItem with text like "NOTA" is unaffected. The online external-sale test has to change. It should assert that the picker lists only the concrete methods, pick one such as CRÉDITO, and check that the server stores that single FormaPagto with no split.